The tool tests build their own window and GL control inside the fixture. Now the fixture should sit on the shared GL view host, which has a smaller drawing area, so every click, drag, lasso corner and zoom rectangle in these tests must fall inside it. The tests also miss two paths users take every day: deleting a selection from the select tool's right-click menu, and the view-tool popup offering the plan-view item. Both should be covered, so a broken BeforePopup or a missing menu entry fails a test rather than reaching users.

The tool tests drive a ViewFixture that used to own a 400 by 300 Form and an InputGLControl subclass, which exposed the protected On* handlers as Down, Up, Clicked and Key. The fixture now hosts everything on a GLView, and Glc becomes a plain EVOpenGLControl read from View.Control. Glc no longer has a Key method, so the Delete step in the select test calls f.Key instead, which I expect the fixture to provide next to Click and Drag. I still need to confirm that its signature matches.

The bigger problem is geometry. The old points assume a 400-wide client: P2 at x 260, pb at (300, 220), and an empty-space click at (350, 40). I don't rely on the GLView client being that large. It is probably smaller, and a click outside the control either misses or lands in the wrong place. So I move every screen point into a box under about 270 by 160. That covers the four design-tool points P1 to P4, the select-test points, the lasso corners, the zoom rectangle, the pan drag and the ZoomToRect rectangle. I keep the relationships the assertions depend on. The lasso still starts with a drag along its top edge, visits three corners, and closes by crossing the first side at (70, 20), and it encloses pa at (80, 60) but not pb. The line's midpoint lm still lies between l1 and l2 on the same row, so dragging from it grabs the line. The zoom drag still spans a rectangle whose centre is the point compared with the screen centre afterwards: (70, 60) to (150, 130) gives (110, 95). The empty click at (270, 20) has to stay clear of every entity and inside the client.

I add a named target point, to, for the move drag, instead of repeating a literal in both the offset calculation and the drag. With a repeated literal, one copy could be moved and the other missed, and the assertion would silently compare against the wrong offset.

The new coverage is the select tool's popup. After undoing the keyboard delete, I call Owner.RefreshViews. Undo probably doesn't redraw on its own, and the next click on pa needs the picking state to include the restored point. Then I click pa and assert it is the only selection. I show Tm.ContextMenu at the screen position of pa and find the item whose caption equals strResources.stDelete. I use the resource string rather than an item name because the tool builds that menu, and I want the same text the user sees. The test asserts the item is enabled, which is BeforePopup's job for a non-empty selection. Pressing it must remove a from the owner's entities. Links may carry a null item, so the caption lookup has to tolerate a null item. Single pins that there is exactly one Delete entry.

For the view tools, once pan is active, I assert that the context menu's items include mnuViewPlanView. That checks the fixture's registered bar item reaches the popup a view tool builds. Nothing else in the zoom-and-pan sequence changes except the coordinates. The pan tolerance stays at 0.05, and the zoom check still requires the scale to drop below half.

The doc comment on DesignCases is reworded to say what the test does with each case, so it stays accurate. Other test files that used ViewFixture's public members still need a check. The class is now internal, the Form field is gone, and InputGLControl no longer exists.